In RankLevel's rank callback, the locals that hold the current page of rows and the running read position into the server arguments are named `list` and `kk`. Neither name says what it holds, so it is hard to follow how each row's eight fields are pulled from the payload and added to the stored ranking. The wanted outcome is clearer naming in that routine, with behaviour left exactly as it is.

The callback builds one `RankData.RankInfo` per row. For row i it sets a cursor to `index + col * i`, then reads eight fields in a fixed order (totleNum, localNum, roleName, job, sex, nation, info, online), advancing the cursor after each read. It collects the rows in a local list, sorts that list with RankInfo's own comparison, takes its count, and appends each entry to `m_rankInfos[m_propIndex]`. The names `list` and `kk` carry no meaning. The comments around the loop already have to explain that this is one page and that the number is an offset into the arguments.

I'll rename `list` to `pageInfos`, because it holds only this page's rows and the comment notes that earlier pages are not re-sorted. I'll rename `kk` to `position`, because it is the read offset into `args`. I'm deliberately not changing the loop shape, the order of reads, the sort, or how `count` feeds the append loop and the later `AddDate` call. The field order has to match the server layout, so any restructuring risks breaking it.

Both variables are method locals, so I only need to update every use inside this method. I should check that neither new name clashes with a field or another local in the class. No other file should need to change. A test that feeds a known multi-row argument set should give the same `m_rankInfos` contents and order before and after the rename.